When the web API server plugin fails to start because its address is already in use, the constructor throws but leaves handlers subscribed to the host's user and restaurant change notifications. A failed start should leave the host's notification events with no observers.

Right now the plugin constructor sets up the WebSocketServer and registers the operations and notifications behaviors. It then builds the ServiceProvider from PluginContext.Operations and PluginContext.Notifications, and only after that calls webSocketServer.Start(). The ServiceProvider probably subscribes to notifications such as UserChanged and RestaurantChanged as it is built. So when Start throws because the address is in use, those subscriptions are already attached to the host's notification service. The caller never gets a plugin instance back, so nothing can dispose them, and they stay live.

I could wrap the construction in a try/catch and dispose the ServiceProvider on failure. It is simpler to build the ServiceProvider after Start succeeds, so a failed start never subscribes at all. The test swaps PluginContext.Notifications for a fresh NotificationService and restores the original in a finally block. It expects an InvalidOperationException from constructing a second WebApiServerPlugin, which probably depends on an already running server holding the address. It then checks that neither UserChanged nor RestaurantChanged has observers.